The tutorial has no lesson in it. The trigger pieces (the message sign, the key switch, the rising lava and the gem and runner spawners) exist only as loose helpers that a scene or a test drops somewhere by hand. No room actually holds them. The tutorial's TutorialStuff level prefab should carry the whole lesson. A sign starts the gems. A box opens the door and stops the gems. Behind the door, a key switch starts the lava and sends a runner. Players would then meet these mechanics in the real game, and tests could exercise them as a player would.

Right now the trigger helpers in this partial of Scenes are MessageBox, KeySwitch, RisingLava and Spawner<T>. Each one calls Obj with only a name and a position, so every piece lands at the scene root. The section comment says so plainly: no room holds them, so a scene adds them where it wants them. The tests build a sign, a lava and a runner spawner with its spline points, and a key at made-up coordinates. Nothing registers PrefabEnum.TutorialStuff here, so the room loader has nothing real to instantiate for the tutorial's lesson.

I want a Level(PrefabEnum.TutorialStuff, ...) registration next to the others. It should build the lesson under the prefab's own transform. To do that, each helper needs a Transform parent that it passes through to Obj. That includes the LavaTop and LavaBottom points that LinearMovement moves between, because those have to travel with the prefab too. I could instead keep the helpers parentless and reparent everything afterwards. But RisingLava makes objects the caller never sees, and forgetting one would leave it stranded at the root. Threading the parent through is simpler and makes it impossible to miss.

The tricky part is KeySwitch. Its own summary says it fires every TriggerTarget there is when it is made. If the key sat in the prefab from the start, it would also pick up the gem spawner and restart the gems after the box had stopped them. So the key is built inactive and listed in the box's ObjectsToEnable. The gem spawner is listed in ObjectsToDestroy. By the time the switch comes out, the only targets left for it are the door, the lava and the runner spawner. The box also activates a DoorTriggerTarget on the door and deactivates the gems. The sign's ActivateTriggerTargets starts the gems. I should still check how TriggerKey gathers its targets when it becomes active, to confirm that destroying the spawner really keeps it out.

For the layout, the sign goes at 46,5 with headline "Gems", and the gem spawner at 54,3 makes three gems at 0.5 seconds. The door box sits at 62,5, the door at 68,10 and the key at 74,3. The lava rests at y -10 and rises 8 over 2 seconds. One runner is sent along a spline from 76,5 over 58,12 to 40,5 with AnimTime 2. Positions are relative to the parent, which matters if the prefab is ever placed away from the origin.

Every caller of the old signatures has to change. The tests in ShopCheatHudTests that built pieces by hand should now play level 0 and use the tutorial's own pieces, found by name (MessageBox, DoorBox) or by type. The file's header comment and the section comment also need updating to say the pieces belong to the tutorial.

The tests should pin down a few things. Walking onto the sign pauses the game with timeScale 0. The headline reads "Gems", and the two lines are joined by a newline. Before the box is touched, the lava stays at -10 and no TriggerKey exists. After the player enters DoorBox, a key appears. Touching it removes it. The lava then climbs into a range above -10, a MenuPlayer runner is somewhere along its path, and after the animation the runner goes back to the pool. A separate check that the gems do not restart after the key fires would be worth having.